The conversion-operator cache sometimes hands back the wrong delegate. Two different pairs of source and target types can land on the same cache entry, so converting values between one pair of types runs the converter built for another pair. Each type pair must always get its own converter.

Right now GetConvertOperator builds a ulong key for convertOperatorsCache by putting from's GetHashCode in the low 32 bits and to's GetHashCode in the high 32 bits. Type hash codes are not guaranteed unique, so two distinct (from, to) pairs can produce the same ulong. On a collision, TryGetValue succeeds and returns a delegate compiled for other types, and the failure shows up later and far from the cause. The cache has to be keyed on the type identities themselves, not on a lossy number derived from them.

I'll key the dictionary on Tuple<Type, Type> built with Tuple.Create(from, to). Tuple equality compares the Type references, so hash collisions only cost a bucket probe and can no longer cause a wrong hit. Order still matters, so (A, B) and (B, A) stay separate entries. A custom struct key or a nested dictionary per source type would also work, but a tuple is the smallest change and allocates only a little, and the cost is small next to what a cache miss pays. Anything else that reads or writes convertOperatorsCache with a ulong probably needs the same key type, so I should check for that. A test should register converters for several type pairs and confirm each pair gets its own delegate. The pairs should include a reversed (to, from) pair.